In PopUP, the local variable holding the dialog background found by name is called `i_back`. The name is unclear and doesn't say what it holds. It should be named plainly, and the same background lookup in sibling popup classes should use one consistent name, so readers can follow it easily.

In PopUP there are two places that look up "DialogBackgroundN_UI Root" with GameObject.Find and Destroy it if it is found. One is inside the branch that removes the cover behind the dialog. The other is the else branch taken when there is no data. Both store the result in `i_back`, which is unclear. The sibling classes PopUPSearch, PopUPSearchStart and FlashPopUp do the same lookup, using `i_back` or `go`. I am renaming the local to `background` in all of them, so the shared pattern reads the same everywhere.

This is a rename only. The lookup string, the null check and the Destroy call stay exactly as they are. The comment still warns that renaming the scene root breaks the lookup. I considered pulling the lookup into a shared helper, but that goes beyond a naming cleanup, so I am leaving the duplication alone. A test only needs to confirm that the background is still destroyed on both paths.